The window locator's accessor is named GetTaskProgressBar, which says nothing about what it returns: a UI window instance. Readers of login flows and other callers cannot tell that they are fetching a singleton window. The accessor should be called GetInstance everywhere, consistent with GameFlow.GetInstance(), without changing behaviour.

In this login flow, BehaviourLocator<GameHallWindow, GameHallBhvr> is used in the constructor to set enableExitGame to true. In the bind handlers, BehaviourLocator<TrialBindView, TrialBindBhvr> is used to show or hide the trial bind UI. All of these calls go through GetTaskProgressBar(), which is a misleading name for a generic "get the window instance" accessor. The cause is only naming. Each call should read GetInstance(), matching GameFlow.GetInstance() a few lines above. I'm keeping the generic locator and renaming the method, rather than having each window expose its own accessor.

The rename touches every caller across the project: the other login flow, the hall property, game context, the weapon telescope code, quest data, and the tests. Calls like TaskView.GetTaskProgressBar() probably need the same treatment. A few callers also need their member names adjusted, such as isActive and AddMessageBox. In this file the semantics stay the same. The existing UI tests that open the hall and read the notify box should still pass, and the project must compile with no GetTaskProgressBar references left.